The indexing tests include a case, EachFailingProjectIsReported, that points the indexer at a database that does not exist and expects exactly two progress reports back from two failing projects. It depends on a connection that must fail, with retries turned off through a string appended to the connection string, so it exercises the environment as much as the indexer. I want that case dropped. The test helper should then be only as general as the tests that remain need: one project, always the usual test database. The remaining index-and-resume tests should keep working as before.

Right now the Index helper takes a connection string and a params array of LingoProject. It fills IndexTaskor.taskQueue keyed by project ID, sets the connection string, wires a BackgroundWorker that reports progress, and collects every UserState into a list. Only EachFailingProjectIsReported uses the extra flexibility. It builds a connection string to "NoSuchDb", appends "ConnectRetryCount=0;" to avoid retry delays, and passes two projects. Every other caller goes through AssertIndexedAndResumed and passes l_Db.ConnectionString("EasySite2") with a single project.

The failing-project test asserts that progress.Count equals 2. That exact count ties the test to how many reports IndexTaskor happens to emit when a connection fails. It also relies on connection behaviour it does not control, and it probably reads unstable or slow depending on how the connection fails. I am removing it rather than loosening the assertion. Keeping a weaker version would still leave the environment dependence in place. Once it is gone, the params array and the connection-string parameter have no users. So I am narrowing Index to a single LingoProject, building taskQueue with a collection initializer holding one entry, and hard-coding l_Db.ConnectionString("EasySite2") inside the helper. The two calls in AssertIndexedAndResumed drop their connection-string argument.

Nothing else in this file should need to change. The worker setup, the progress list and its ProgressChanged handler stay as they are. The assertions in AssertIndexedAndResumed still check the record count, the PID and the title. They also check that LastIndexInfo equals the resume point, and that the last int[] progress report is { 1, 0, 1, 1, 0 } after a third row is added. The MSSQL case passing "ID>'2'" as the resume point is untouched. Using the same project object twice still matters, because the resume point carried in LastIndexInfo is what the second run relies on. If failure reporting needs coverage again later, it would be better pinned down by asserting on the content of the report than on a raw count.